The social and meta tests carry job codes such as "J39", "J40/J43", "J44/J41" and "J57" in the class summary and in the comment above each test. Those codes point to a numbering that readers of the tests cannot look up, so they add noise. Some are also combined or out of order, which suggests a link that does not hold up. Each comment should describe only the behaviour its test checks, in plain words, and the class summary should describe the suite without a list of job numbers. Test behaviour must stay exactly the same.

The SocialTests class opens with a summary that names its scope as "Social and meta jobs (J39-J49, J57, J58)". Each test then has a comment that starts with one or two of those codes, followed by a sentence on what the test checks: the league tab and its global tab, a pending league reward popup, level-ups and arena unlocks shown in turn, the friends list and buddy codes, the profile rename, achievements, the daily spin, the tickets-full notification, push registration, and the quality tier with the home music. The prose after each code already says what the test covers, and the code adds nothing a reader can act on.

The trouble is that the codes refer to an outside numbering that the file does not explain. Combined tags such as "J40/J43" and "J44/J41" hint at groupings that a reader cannot check. The summary's range "J39-J49, J57, J58" also invites a reader to look for tests of every job in that range, and the file may not hold one for each. Once the reference list is gone or means nothing to a newcomer, these tags only get in the way and may lead readers to wrong ideas about coverage.

I will strip the codes and keep each comment's wording, changing only the first letter to a capital so each comment still reads as a full sentence. I could instead add a legend that explains each code, but that would keep an outside list tied to this file and add more to maintain. I could also move the codes into xUnit traits, but that changes test metadata and filtering, which this task does not want. Plain descriptions are enough, and the test method names already say a lot.

Some comments run onto a second comment line, such as those on the level-up test and the daily spin. Only the first line has the code, so only that line changes and the continuation lines stay as they are. The class summary keeps its two-line XML doc form. Only the parenthetical list of job numbers comes out, and the text still reads "Social and meta jobs: from the host's start into the main menu, then the handlers the buttons call." The word "jobs" stays, as a general term and not a reference to the list.

Other test files probably use the same tagging, so the same cleanup likely applies there and needs a look for consistency. I should also search the project for any "J<number>" references in tooling, filters or docs that might rely on these comments. Since they are only comments, nothing in the build or the test runner should depend on them, but a quick search will confirm it.

No new test is needed, because no behaviour changes. What matters is that the suite compiles and passes as before, with the same test names and assertions. I will check that no attribute or method body changed by mistake and that every [Fact] still sits right after its comment.